The `Enregistrer` method of `EmailSettings` writes its settings through `GroupePersistantDico` members with unclear names like `gxt` and `jde`. The reader cannot tell which call writes a string and which writes a typed value. The calls should use the descriptive names now used across the codebase, so the save logic is readable and consistent with the other persistable classes.

Right now `Enregistrer` saves `emailToSend` and `PasDeModification` through `gxt`, each with a boolean default. It saves `recipient`, `subject` and `body` through `jde`, each with `string.Empty` as the default. The names `gxt` and `jde` are unclear and say nothing about what they persist. Other persistable classes are moving to `SetValue` for typed values and `SetString` for strings, with the same argument order: value, attribute key, default. I'll map `gxt` to `SetValue` and `jde` to `SetString`. The values, attribute keys and defaults stay exactly as they are.

Since the `GroupePersistantDico` members are renamed project-wide, every remaining caller of the old names probably has to be updated together, or the build breaks. A test should round-trip an `EmailSettings` instance. It should confirm that the stored keys and the default-value handling are unchanged, including `NothingToChange` defaulting to true.